When the HTTP pooler is stopped, or a new polling thread is started, the old worker thread can keep running. This leaves stale threads polling and enqueuing results alongside the current one. Each worker should exit promptly once it is no longer the active one or the pooler has been told to stop.

Right now the worker loop in HttpPooler only checks the `run` flag in its outer `while ( run )`. The inner read loop checks only `loopFlag && client.Connected`, so a thread stuck reading a long-lived connection never notices a stop. Also, `run` and `procThread` are plain fields. Another thread's write may not be observed by the worker, so the loop can keep spinning on a cached value. If the pooler restarts and replaces `procThread` while `run` goes back to true, the old thread has no way to tell it has been superseded.

I'll mark both fields `volatile` so each loop iteration reads fresh values. Both loops will also require `run && procThread == Thread.CurrentThread`. That identity check is cheaper than joining or aborting the old thread, and it handles the restart case, which a plain `run` check cannot. The start and stop code probably needs a look to confirm it assigns `procThread` before the new thread begins. A test should show that after a restart only one thread keeps enqueuing, and that stopping ends the inner read loop.